In the form designer, a cell set up as a drop-down or radio cell with fixed options (for example "甲,乙" or "是,否") does not come back correctly after the bill is saved and reopened. The format box and the option list lose that setup. The cell's type and its fixed options should survive a save and reopen, so that designers do not have to set them up again each time.

When the bill is reopened, the load path sets BillCell.CellData from BillServer.GetByFormId and reads the main table map. As far as I can tell it never goes back over the per-cell type records that GetCellTypeList returns. So the Format entries that hold the cell kind and its fixed list are probably rebuilt empty. The options still sit in the cell sheet itself, and the cell API can read them back: GetRadioCellString for radio cells and GetDroplistCellItemString for drop-down cells. I plan to give BillCell a ReadList(CellTypeInfo) method. For a FormRadioInfo or FormDropInfo it reads that string, and if the string is not empty it sets Kind to "单选" or "下拉列表" and List on the cell's Format. Load then calls it for every CellTypeInfo. An empty string returns early, so other cell types and cells with no fixed list keep whatever format they already have. I use the sheet rather than a separate stored copy, so the list cannot drift from what the sheet shows.

The test sets a drop-down at (2,1) and a radio at (2,2), fills in their fixed-data boxes, and reopens the bill. It checks that GetCellTypeList ordered by Y returns "FormDropInfo21" and "FormRadioInfo22". It then moves to each cell and checks that the format combo text and GetDropList or GetRadio give "下拉框 甲,乙" and "单选框 是,否".